Across the CFDI 3.3 tax-reading helpers, the local that holds the loaded XML document has an unclear, inconsistent name (XMLork). Sibling readers in the project use similarly odd names such as nommm, nfpercii, ste and ANUEA. Anyone maintaining these methods has to stop and work out what the variable is. The local should get a plain, descriptive name in every method of this file that loads a comprobante to sum transferred taxes, withheld taxes, totals or per-concept bases. Behaviour must stay exactly the same: same queries, same filters, same sums, same error handling.

Each method in this file follows the same pattern. Inside a try block it declares the cfdi namespace for version 3, loads the file at ruta with XDocument.Load into a local called XMLork, and runs a LINQ query from Comprobante down to the nodes it needs. The Impuestos/Traslados/Traslado path covers the 16% and 8% IVA, the latter matched on TasaOCuota "0.080000", and IEPS, matched on Impuesto "003". The Retenciones/Retencion path covers ISR and IVA withholdings, matched on "001" and "002". The Impuestos element itself supplies TotalImpuestosTrasladados and TotalImpuestosRetenidos. The Conceptos/Concepto/Impuestos/Traslados/Traslado path supplies per-rate and Exento bases. Some queries sum with Convert.ToDouble, and others loop over the string values.

The only problem is the local's name. XMLork says nothing about what it holds, and it is repeated identically in every method. A reader has to look at the XDocument.Load call each time to know it is just the parsed document. This is a readability cleanup. Similar naming is being cleaned up alongside it in the nomina readers, where nommm becomes nomina and nfpercii becomes percepciones, and in the CFDI 4 reader, where ste becomes importes.

I'll rename the local to xDoc in every method of this file where it appears. It is short, matches the XDocument type, and doesn't clash with anything in these method scopes. The query variables (Ival16, Ival8, Ieps, Ttras1, RIsr, RIva, Tret, Bt16, Bt8, Bt0, ExentoM) and the namespace variable cfdi stay as they are. Renaming those too, or pulling the repeated load-and-namespace boilerplate into a shared helper, is tempting because the code clearly invites it. It would widen the change, though, and could subtly alter the exception behaviour each method gets from its own try/catch. That belongs in a separate step. I'm also not touching the existing logic. For example, the Ival16 filter also accepts "0.080000", and the retention totals read .Value directly; both stay exactly as they are.

Since the variable is purely local and each method declares its own, the rename is scoped per method. It cannot collide across methods or affect callers. I need to make sure every use inside each query is updated along with the declaration, or the method won't compile. I also need to check that no method in this file still refers to XMLork elsewhere, such as in the truncated parts of these methods below the query.

Nothing outside these method bodies needs to change for this file. Public signatures, return values and catch paths are untouched. The parallel renames in the nomina and CFDI 4 readers, and the Aux18→Aux15 and ANUEA→anual adjustments in the sheet code, are part of the same cleanup but independent of this file.

A test should check that nothing changed in behaviour. It should run each helper against a representative CFDI 3.3 file with 16%, 8% and 0% traslados, an Exento concept, IEPS, and ISR and IVA retenciones. It should assert the same sums and totals as before. It should also use a malformed or missing file to confirm each method still falls back through its catch path.